The J009 test builds its sending rule by constructing a MensagemRegraEnvio directly and showing ivMensagemRegraEnvio through ItemViewer.ShowForm. A real user never reaches the screen that way. They go to the Gestor's menu entry Regras Envios, see the list of sending rules, and click Novo. The test should follow that same path, so the menu entry, the list and its Novo button are all exercised. It should then take the saved rule from the list rather than from an object it made itself. Otherwise the test can pass while the entry the user actually relies on is broken.

Today J009 creates the rule object up front with new MensagemRegraEnvio(db). It passes that object to ItemViewer.ShowForm(new ivMensagemRegraEnvio(), …) inside Ecras.Correr. It then fills the designation, origins and destination and clicks btnOk. The screen opens with no menu, no list and no Novo involved. The rule the test checks afterwards is the instance it handed in, so it never confirms that the record is saved or that it appears where users look for it.

I'll change the opening action to invoke the menu entry "QuabeLor.SIGE3.Mensagens.Configuracoes.lvMensagemRegraEnvio.ShowAll" through MenuGestor.GetEntrada. That should show the lvMensagemRegraEnvio list. The first step clicks the toolbar item whose text is MioResources.Novo, inside Ecras.Clicar because the record opens modally. This mirrors the NovoNa helper in the new Gestor screen tests. The existing ivMensagemRegraEnvio steps stay as they are. After OK, one more step on the list finds the rule with Single on Nome == "Regra " + codigo, then closes the list. The rule variable therefore begins as null and is set from that step.

The codigo suffix keeps the lookup unique across runs, and Single fails loudly if the rule is missing or appears twice. That is exactly what the test should pin down: the rule made through Novo is saved and listed, and the rest of J009 still holds. The group's members can send questions only to the other group, and the class's students can send them too. The menu entry and the list class must exist for this to compile and run. The later asserts and cleanup use regra as before.